Cleaning up old certificate requests on the device can hang. When a "'128'" entry in the key list has no "CertificateClick" before it, or the page still shows an entry after it was deleted, the cleanup finds the same match forever and never finishes. Separately, in the other delete routine, key ids of more than one digit are cut to their first digit, so the wrong entry, or none at all, gets deleted. The cleanup should always finish, and it should delete the intended entry whatever the length of its id.

The first routine searches the page's inner HTML for "'128'" and loops while a match exists. On each pass it looks back for "CertificateClick", splits the call's arguments on commas and takes the second field, with quotes and backslashes stripped, as konidPrefix. It then reads a fresh Token, navigates to cdkeycert.cgi to delete, reloads the content and searches again. If the look-back finds nothing, nothing is deleted, yet the content is reloaded and the same "'128'" is found, so the loop never ends. The same thing happens if the device ignores the delete and keeps listing the entry.

I want both exits inside the loop. When no CertificateClick is found, I break out. For the second case I keep a HashSet of the ids already sent for deletion. If adding the newly parsed id fails, I have seen it before, so I break before requesting the token and sending the command again. A simple pass counter would also end the loop, but it would need an arbitrary limit. The set instead stops exactly when we are about to repeat ourselves, and it still lets any number of distinct old requests be removed.

In the later routine, konidPrefix is content.Substring(pos1 + 1, 1), so an id like 12 becomes 1. I plan to read from after "(" up to the next ',' or ')' and trim it. If neither character follows, IndexOfAny returns -1, and I keep the old single-character read so behaviour there stays as before. One case is still open: a ',' or ')' right after "(" yields an empty id. Tests should cover several distinct '128' entries all being deleted, an entry with no CertificateClick ending the loop, an entry that reappears ending the loop, and a two-digit id being read whole.